When a batch of returned shipping orders is pushed down, one order whose details carry no source receive-notice line id stops the rest of the batch. Later orders are silently left unprocessed. Only that one order should be skipped, and the remaining orders should still go through.

Inside the per-order loop, I filter `shippingOrderDetails` down to `sods`, the details whose `SourceKey` is not null. Only those carry the id of the returned receive-notice line and can be pushed down. When that selection is empty the code executes `return`, which leaves the whole method. So one order with no pushable details causes every following order in the batch to be skipped, even though the existing comment presents that as expected. It isn't what anyone wants. One unlinked order shouldn't block its neighbours.

The fix is to `continue` instead of `return`, so only the current iteration is abandoned. I should confirm that `return` is being used inside a loop rather than a lambda. I should also confirm that nothing after the loop depends on having exited early, such as a save or commit. If something does, it probably now runs for the whole batch, which is the intent. I'll update the comment to match. A test should use a batch where an early order has only null-`SourceKey` details and a later one has valid ones, and check that the later order still gets pushed down.